On the 完工入库 and 完工退回 entries, both the 增加 and 修改 pages, picking an order line whose 生产部门 contains an apostrophe (for example O'Hara) should still fill the header's department box with that name. A quote in the name must not end the string in the page script and break the form. This needs regression coverage for both entries and both pages.

When a line's order number is entered, the lower frame's response writes a script that sets txtManufacturer.value from the order's 生产部门 in 生产控制_已审订单. A raw apostrophe in that value ends the single-quoted JavaScript string early. The department then never reaches the header and the rest of the script probably fails. The fix belongs in whatever builds that script: the value has to be written with the quote escaped as \' instead of being pasted in raw. I still need to check whether the add and edit code paths for both completeincome and completeuntread already share that escaping or each build the string on their own.

I'll write one theory with four cases: each entry, 7101 and 7102, on both the Add and Edit pages. Each case seeds a document with CompleteDoc, then sets the order CTX-MO's department to O'Hara in SQL. It opens the entry, fills Name0Row1 with CTX-MO and Name0Row2 with 1, sets HiddenCommonLocation, and submits. The assertion looks for the exact script text txtManufacturer.value='O\'Hara'. That pins both that the value arrives and how it is escaped. The failure message dumps r.Scripts so a mismatch is easy to read.